When peak statistics are enabled and peak characterisation succeeded but the theoretical histogram result is missing, the AQ analysis step still runs the peak statistics calculation and reads a null histogram result. Peak statistics should run only when both results exist.

The peak statistics block in the AQ analysis method checks only aqParameters.PeakStatistics and that aqAnalysisMethodResult.PeakCharacterisationAnalysisResult is non-null. It then builds a VarPosPeakStatisticsInData from inputs that include aqAnalysisMethodResult.CreateTheoreticalHistogramResult. The existing comment already admits that this result is read without being checked. If histogram creation failed or was skipped, the construction probably throws a null reference, or it works on missing data. Since the statistics result is not stored and the call is made only for what it does, skipping the block in that case loses nothing.

I'll add the histogram null check to the same condition and update the comment so it says the guard covers both results. I'm not adding a null check inside VarPosPeakStatisticsInData, because this guard already owns the other precondition. A test should set PeakStatistics true and give a peak characterisation result with a null histogram result. It should check that the analysis finishes without an exception and that the statistics step is skipped. A second case should check that the block still runs when both results are present.